Several autopilot tests are timing-sensitive. The autocal tests tap Engage and then let a fixed 2.5 or 3.5 seconds pass before reading the screen. If the app is a bit slower, the expected state is not there yet and the test fails. If it is faster, the time is wasted. Other test classes have the same problem with their own fixed waits. These tests should wait only as long as needed for the screen to reach the expected state, still with a short upper limit. That keeps them reliable without making the suite slower.

This file already has a private helper, Until(phone, command, text). It sends the command, then sends "wait 0.2" up to 25 more times until the screen contains the text, and returns the last screen either way. The download and bad-VDB upload tests use it. The two autocal tests do not: they send "tap Engage" and then a single fixed "wait 2.5" or "wait 3.5", and assert on that screen. The fixed wait is the weak spot. The assertions on AutocalState, desired speed, status and the summary rows depend on the app having got that far in that exact time.

The polling idea is right, but it lives in one test class and only matches a literal substring. Other classes need the same thing: the licence QR scan, the remote display page and probably more. So I want one polling helper on TestPhone itself, matching a regex. That lets a test wait for a state that has no fixed text. "Running" with some progress is an example: `progress [1-9]\d?%` matches any progress from 1 to 99 percent. With the shared helper, the private one here goes away. The callers here switch to phone.Until with the same command and marker. Their markers ("-- file chooser", "File downloaded", "-- alert: Error --", "- Maximum slew limit") contain no regex metacharacters, so they behave exactly as before. The command string stays literal, including the data-folder path in "answer Open".

For the first autocal test, I wait for progress to be past zero rather than for "Running". The screen may show Running before the controller state and desired speed have settled. For the summary test, I wait for the first summary row, "- Maximum slew limit", because that row is what the assertions read. Since Until returns the last screen without failing, a timeout still shows up as a clear Assert failure on the contents.

The limit stays at 25 polls of 0.2 seconds, the same as the old helper. The licence and remote display fixed waits ("wait 1.5", "wait 1") get the same treatment with their own markers. The tests themselves pin down the behaviour. If the helper returned early or without a match, the existing Contains and Equal assertions on each screen would catch it.